The code that searches SAP sessions and windows for an element by id is hard to read. The two flags that mean "no specific session/window index was given, so scan them all" are named sesFound and wndFound. Those names suggest the opposite of what they do. The found element sits in a variable called obj, and the corrected id in mainid_. I want these names to say what the values mean. Behaviour must stay exactly the same, so the search logic can be reviewed and maintained without misreading it.

The lookup parses ses_index and wnd_index with int.TryParse. When parsing succeeds, it sets the start index and clears a flag. So sesFound and wndFound are true exactly when no numeric index was supplied, and then the loops scan every session from indSesS up to GetSessionCount() and every window from indWndS up to GetWindowCount(). When a flag is false, the loop breaks after its first pass. Reading "found" as "already located" inverts that. What the flag really means is "any session" or "any window", so I'll rename them anySession and anyWindow. I'll also rename obj to component, since it holds the GuiComponent returned by Window.FindById, and mainid_ to correctedId, since it is the output of CorrectId(mainid, indSesE, indWndE).

I'm deliberately not restructuring the loops, for example by pulling the search into a helper or replacing the break chains. indSesE and indWndE are read after the loops to correct the entries in id_strs. Any reshaping risks changing which indices survive the loops, especially when nothing is found or the count is zero. A pure rename keeps every condition, break and bound identical: the null check before SAPBase.New, the reset of indWndS to 0 when anyWindow is set, and the swallowed exception around FindById. I'm applying the same kind of renaming to the table helpers in the other file, so nothing outside this method has to change with it.

There is no new behaviour to test. An existing test of this lookup should pass unchanged. Useful cases are an explicit session and window index, non-numeric indices that force the full scan, and an id that matches nothing, which should still return null.